Every lazily loaded child collection on our domain objects repeats the same code: create an empty collection, skip loading if the owner is new, otherwise copy in the repository results one by one. Every "get child by identity" method repeats the same linear search. This duplication should go away, and the behaviour should stay exactly as it is.

In this class, the Capabilities and TimeOffBookingList getters each start an empty DomainCollection. If the resource is not IsNew, they loop over what the repository returns (FindCapabilityLinks or FindBookings with IdString) and Add each item. GetTimeOffBooking walks TimeOffBookingList and compares each Identity with the requested id. The same pattern appears on projects, skills, users and groups. I'd rather make DomainCollection able to build itself from a loaded sequence and to look up an item by identity than keep copying loops or add a helper per owner. A constructor that takes an IEnumerable and treats null as "nothing loaded" lets each getter become one line using IsNew ? null : the repository call. A Find(DomainIdentity) on the collection replaces the search loops, and callers cast the result.

One subtlety: the new constructor fills through Add, just as the old loops did. Whatever Add records, such as marking items as added, stays the same. That is worth a look later, but I'm not changing it here. The parameterless constructor has to stay for other callers. Tests should pin down three things: a new owner gets an empty collection without touching the repository, a persisted owner gets exactly the repository's items, and Find returns the matching item or null.